After a preview panel is resized, the next frame sent to it can reach SDL through a texture that belonged to the old renderer and was freed with it. Today nothing shows this: the picture may still look right, while SDL quietly records an error. Showing a frame after a resize should never touch a freed handle. Tests should also catch it if that ever happens again.

ReSize in the SDL service destroys the model's renderer and rebuilds it at the new window size. It resets m_nWidth and m_nHeight to 0 so the next frame makes a fresh texture. It leaves model.pTexture pointing at the old texture, which died with the renderer. The frame path probably sees the size mismatch and frees or replaces pTexture before making a new one, so it hands SDL a stale pointer. SDL rejects that and sets an error, but nothing fails in a way a test notices. The fix is to set pTexture to IntPtr.Zero next to the width and height reset. The zero-width reset then really does mean "no texture", and the doc comment on ReSize should say the freed texture is forgotten. Destroying the texture explicitly first would be redundant, since SDL already freed it with the renderer.

For the test, the existing resize test already shows red, resizes to 200 by 100, then shows blue. The stale handle leaves no visible trace, so I'll import SDL_GetError and SDL_ClearError directly from libSDL2. I'll clear the error before the blue Show and assert that the error string is still empty afterwards.